In the template design view, LoadTemp and the Workflow button each run their own hand-built query against the shared CmdB command. Each one clears CmdB, sets the command text, type and execute mode, resets the parameters, binds @RID, executes, and checks ErrMsg. The copies are identical apart from the SQL, so they can drift apart, and a later fix to how these lookups run would have to be made in every copy. I want both lookups to go through one common path while keeping their current messages and results. A failed query should still show its error, and a template with no rows should still be handled quietly.

Right now LoadTemp and B_Workflow_Click each drive CmdB directly. They call ClearCmdB, set CommandText, set CommandType to Text and ExecuteType to Reader, clear Parameters, add @RID from RID, call Execute, and then branch on Result.ErrMsg. LoadTemp reads FILES from SYS_TEMPLATE and passes the bytes to SetBook inside a Try. If ErrMsg is set it shows a C1MessageBox with MsgT3, and it always nulls Result.ReaderResult and calls GC.Collect. B_Workflow_Click reads WFID from SYS_WORKFLOW ordered by ID DESC, shows the error and exits on failure, and otherwise takes the first row's WFID, or leaves it empty when there are no rows.

The problem is duplication. The two blocks set up CmdB the same way and differ only in the SQL. I'd like a single helper, ReadTemp, that takes the SQL, binds @RID to RID, executes as a reader and returns the DataTable. On failure it returns Nothing and hands back the error text through a ByRef string. Returning Nothing on error and a table otherwise keeps each caller's branching simple: Nothing means show Err, and otherwise the caller inspects Rows. The helper itself needs a check to confirm it copies ErrMsg into the out string and returns Nothing, not an empty table, on error. If it returned an empty table, the callers would quietly treat a failed query as "no rows".

I considered a helper that also shows the message box itself. I'm not doing that because LoadTemp and the workflow handler react differently after an error: one just falls through to cleanup, the other exits before opening the window. The message box call stays in each caller, with MsgT3 and the Error icon as before. I also don't want the helper to take arbitrary parameters yet. Both queries bind only @RID, so fixing that inside the helper keeps the call sites to one line.

Edge cases I'm checking. A FILES value that is DBNull must still skip SetBook. A bad byte array still goes to the existing Try/Catch. With no rows, LoadTemp does nothing and the workflow handler keeps WFID as "". In LoadTemp, the old Result.ReaderResult = Nothing becomes Temp = Nothing, and GC.Collect still runs on every path. The workflow handler still uses the first row, so the ORDER BY ID DESC stays in its SQL and the newest workflow still wins.

Other places in the class may repeat the same ClearCmdB pattern with a single @RID parameter. Those are worth a look to see whether they can use the helper too, but I'll only convert the ones that match exactly. A test should pin down three things. With a stored FILES blob, LoadTemp still calls SetBook with the same bytes. With several SYS_WORKFLOW rows for a RID, the workflow window receives the WFID of the highest ID. A database error shows the same message text in both places, and no window opens for the workflow in that case.